In the incident manipulation code, the "BUDGET_BETTER" / "BUDGET_WORSE" branch keeps the incident text in a local called `body2`. The trailing "2" suggests a second body that does not exist, which makes the branch harder to read. The local should get a plain, descriptive name, with no change in behaviour.

For budget incidents, the code reads the cached original text from "bodyOriginal._text". If nothing is cached yet, it takes "body._text" and stores it as "bodyOriginal". It then replaces #BUDGET# with the floored current budget formatted by MoneyManager.MoneyToString, and #BUDGET_CHANGE# with the percentage change rounded to two decimals. The result is written back to "body". All of this goes through one local, `body2`. The suffix is unclear and suggests a sibling variable, so I'm renaming it to `body`, which matches the node keys it mirrors. This is purely a readability change.

The edge case is scope. In C#, locals declared directly in a case section share the scope of the whole switch block. I still need to check that no other case, and nothing elsewhere in the method, declares a `body`, or the rename won't compile. Every use in this branch has to change together. The node keys "bodyOriginal" and "body" and the placeholder strings stay exactly as they are. A test should confirm that a budget incident still shows the substituted budget and change values, and that repeated calls still start from the cached original text.